The mission chapter-clear screen's exit buttons (btnNext, btnList, btnOK) do not reliably take the player back to the mission list. Each of these buttons should close the clear screen and return to the mission list, where the cleared mission's reward is shown.

Today the builder attaches btnNext, btnList and btnOK directly under the MissionChapterClear root. Each one gets a CommonClickReceiver with "btn_close_mission_chapter". CommonClickReceiver reads its button's grandparent first. With the buttons sitting straight under the root, the grandparent is whatever holds the clear screen rather than the screen itself, so the close is probably routed to the wrong object. The fix is to put the buttons one level down, under a "Buttons" child. Then the grandparent is the clear-screen root.

I prefer this nesting to special-casing the receiver, because other screens rely on the same grandparent rule. The TP408 btn_close gets the same treatment under "TopButtons". The nesting also changes paths. The mission test now has to look up MissionChapterClear(Clone)/Buttons/btnOK. It should keep asserting that btnNext is not found (it is inactive there), and that clicking btnOK reaches the MissionList scene.